Opening a page while online can crash the app when the page-content request returns no response at all. The offline-cache check assumes a response object exists. The page should load without crashing when the service returns nothing, and the later null and content handling should take over.

Right now, while online, the view model awaits App.menuService.GetPageContentAsync with the bearer token and guid. It then passes serviceResponse.Content straight into NetworkConnector.CheckForOfflineData. The existing comment already admits that this runs before the null test further down. So when the service hands back null, the code dereferences it and throws before the later guard is ever reached. That null test below is probably where a missing response is meant to be handled.

I'll put a null check on serviceResponse into the same condition, ahead of CheckForOfflineData. C# short-circuits &&, so Content is only read when a response exists. I prefer this to moving the whole block below the later null test, because it keeps the toast and page-leave flow in its current order. The comment needs updating to say the response is tested for null first. A test should mock GetPageContentAsync to return null and assert two things: no exception is thrown, and no "no offline cached" toast appears. It should also confirm that a non-null response still reaches CheckForOfflineData.